When closing or leaving the CpG analysis screen with pending changes, the app can crash with a null reference if the setup view or overview control is not the expected CpG type or not yet created. Confirming or discarding changes should work without crashing.

In the pending-changes path, the code casts AnalysisSetupView to CpGAnalysisSetupView and AnalysisOverviewControl to CpGAnalysisOverviewControl with "as", then immediately calls HandleApplyChanges on the result. If either property is null or holds a different type, the cast yields null and the call throws a NullReferenceException. I want to guard each call with a null check rather than switch to a hard cast, which would just swap one exception for another. I also don't want to return early, because the existing flow creates the ApplyChangesEventArg and then checks ea.Result for DialogResult.Cancel.

With the guard in place, when the view is missing, ea keeps whatever default Result the event arg starts with. Whether that default is something other than Cancel still needs a look in ApplyChangesEventArg, so that closing isn't blocked unexpectedly. A test should cover each branch with a null or non-CpG view and assert that no exception is thrown and that e.Cancel stays unset. It should also confirm that when the real view sets Result to Cancel, e.Cancel still becomes true.